When a movie is exported, sound clips get the wrong length: the length changes with the export frame rate when it should depend only on the frames spanned and the playback speed. Separately, once the playhead is clamped at the scene's last frame, the exporter can still treat the time as changed.

The duration passed to Writer.AddSound comes from TotalTime, the frame span between the current sound frame and the next one, wrapping past LastTime when needed. It is divided by the absolute value of MovieSpeed times MyTimeline.Speed, then by 12.0 / Rate. The Rate term scales the result by the output frame rate, so the same sound gets a different length at different export rates. AddSound probably expects seconds, and the timeline runs at 12 frames per second, so I will divide by 12.0 alone and reword the comment to say seconds. I still need to check that the Time argument passed alongside it uses the same units.

The second problem is the clamp. When NewIndex goes past CurrentScene.LastTime it is set back to LastTime, but TimeChanged keeps whatever value it had before the clamp. If OldIndex is already LastTime, the step really does nothing, yet it can still count as a time change. So inside the clamp I recompute TimeChanged as NewIndex != OldIndex. Tests should check two things: a 12-frame sound at speed 1 comes out as 1 second for any Rate, and repeated steps at the end of the scene do not report a change.